The client-side export settings in project templates have no way to record whether the export should be delivered to the Language Terminal. That option is already held server-side, and the template settings validator needs to read it. It should be stored on the client, and it should be kept when the settings are copied.

Today ExportSettings only carries ExportTranslationsStoredPath beyond its scope. Its copy method builds a new ExportSettings with the same Scope and copies just that one field. According to the field comment, the server copies of these settings hold a Language Terminal delivery flag, and ProjectTemplateSettingsValidator reads it. The client class has nowhere to keep it, so the value cannot be carried on the client. I'm adding a public Boolean DeliverToLT marked [OptionalField]. That matches the existing pattern, so older serialized templates still load and the flag defaults to false. The sibling CreateAnalysisReportSettings gets the same treatment with UploadAnalysisReportToLT.

The copy method has to include the new field. Otherwise a cloned template silently drops it, which is the kind of bug the null-property comment above already hints at. The validator and any UI that sets the flag probably still need a look. A test should check that the clone keeps DeliverToLT, and that deserializing an old template without the field gives false.